The popup menu resources in the Android client have names that follow no shared scheme. Files are called things like chat_member_item_context_menu, clearable_menu and home_clear_or_remove_score, and item IDs mix member_info_*, MI_*, MenuReply_* and contacts_*. The same "clear badge / delete" menu is even defined twice under different names. In the teacher list, a long-press menu built from the chat member menu makes the code hard to follow. Menu resources and item IDs should be named after what they act on, with duplicates merged, and every popup should behave exactly as it does now.

The teacher list fragment builds its popup from the menu it shares in name with the chat member list. It inflates chat_member_item_context_menu and uses IDs like member_info_admin_elevate, member_info_remove and member_info_call. The title of the admin item switches between Permission_Grant_To and Permission_Revoke_From depending on whether item.Timestamp is empty. Non-admins lose the admin and remove entries. The call entry is hidden unless item.StatusMessage is exactly 13 characters long. The naming is the only problem here; in this screen the actions are about teachers, not generic chat members.

I want a menu scoped to this screen, teacher_actions, with IDs TeacherViewDetails, TeacherMessage, TeacherCall, TeacherToggleAdmin and TeacherRemove. One option is to reuse a general member_actions menu, which the group members activity moves to. I'm not doing that, because its entries differ: it has action_file_report, and it has no view, message or call entries. Sharing it would mean hiding items per screen. The two conversation lists go the other way. They inflate clearable_menu and home_clear_or_remove_score, which look identical, so they both move to conversation_actions with ConvoClearBadge and ConvoClearHistory. The contacts fragment and the chat activity's attachment and options menus are renamed in the same pass.

The behaviour in this fragment has to stay the same. That covers the Timestamp-based title, the isAdmin visibility check, the length-13 check on StatusMessage, and the intent extras (ID, Voucher, VoucherType 2 for UserInfo; ID, Type 0, Voucher for Chat). The only edits are resource references. The new XML file has to declare every ID used here, or FindItem returns null and SetTitle or SetVisible throws. The old XML files and any other code still using the old IDs probably need a look, because Resource.Id constants vanish once the files are gone and the build breaks.

A test should open the teacher popup in three cases: as admin and as non-admin, with a 13-character and a shorter status message, and with Timestamp empty and set. It should check which items are visible, the admin item's title, and that each click starts the right activity or action.